On the dashboard, two installment loads fired close together can both start, because the "already loading" guard can be passed before the busy state is marked. This gives duplicate fetches and possibly racing updates. Repeated calls should skip the fetch while a load is already pending.

Right now the method checks IsLoadingInstallments and returns early if it is true. But the flag is only set to true inside the Task.Run delegate. There is a gap between the check and the moment the thread-pool work actually runs. A second call landing in that gap still sees false and queues another load. The existing comment already admits that nothing guards the check and the set.

The smallest fix is to set IsLoadingInstallments = true synchronously, right before Task.Run, after the other early-return check. Any later call on the same thread then hits the guard. I'm not adding a lock or Interlocked because these calls probably come from the UI thread, though that still needs confirming. The try block presumably resets the flag in a finally, so clearing should still happen. I'll check that no path between the set and the try can throw and leave the flag stuck true. A test should call the method twice in a row and assert that only one fetch runs.